Updating a sub-service type changes the wrong row. The same ID exists once per yearly date range, and an update meant for, say, the 2024 row can overwrite the 2023 row instead. An update must change only the row for the period it targets and leave the other years alone.

Today UpdateSubService_Types finds the row with a filter on ID == SSTData.ID and takes First(). Then it copies every property whose name matches from SSTData onto that entity, and that includes the key and the dates. Because IDs repeat across yearly ranges, First() returns whichever row with that ID comes first. So editing one year's row can overwrite another year, BeginDate and EndDate included. The ID alone does not identify the row. The pair of ID and BeginDate does, so I also match on BeginDate. I keep First(), so the method still throws InvalidOperationException when nothing matches. Both doc comments, here and on the wrapper that calls it, should say that matching now needs the begin date too.

A test should seed two rows with ID 7, one for 2023 and one for 2024. It then updates HelpText with the 2024 BeginDate and asserts that only the 2024 row changes while the 2023 row keeps "Old". Callers now need to pass the exact BeginDate of the row they mean. Any caller that fills in only the ID will start to throw, so those call sites still need a look.